The touch-button style class no longer builds. It still refers to display modes such as ohne_LibButton, TextOnlyDALRETROButton, ImageMHIVirtButton and ButtonWithStyle, but the shared eTouchButtonDarstellung enumeration now names its modes einfache_Raster, einfachesRaster_mini, einfaches_Bloecke, grafiktasten and Transparent. The touch-button and import code already use these names. The style class should use them too. Each mode must keep its current preview, text, border and editable properties, so that existing button styles look and behave exactly as before and the project compiles again.

This class drives everything about how a touch button style is shown and edited, and every branch depends on myDarstellung or the Darstellung argument. When sizing the preview, two of the modes grow Previewsize to fit the measured text. The background branch fills by state for two of the modes. One mode gets a flat SolidBrush fill. The style-image mode loads a PNG, which can set myUseSeitenhintergrund. Text is then drawn with either myFormatRasterText or myFormatText. The border comes next: a pen of width 2 * myRahmen for the simple mode, a raised or sunken 3D border for the text-only mode, and nothing for the other two. Finally, the property list in MeineProps is rebuilt for each mode, and myRahmen is clamped where needed.

The cause is purely a naming mismatch. The enumeration now declares einfache_Raster, einfachesRaster_mini, einfaches_Bloecke, grafiktasten and Transparent, and none of the old member names resolve. The touch-button export code already switches on einfache_Raster, einfaches_Bloecke and Transparent for simple macros and on grafiktasten for designer macros. The importers assign grafiktasten when they read a DALRETROStyle node and einfache_Raster or einfaches_Bloecke elsewhere. This class is the one place left behind.

I map the old names by behaviour, one to one. ohne_LibButton uses ButtonFarbeSimple with SimpleColor, caps myRahmen at 1 and draws a plain pen frame. That matches how the touchbutton treats einfache_Raster with ButtonFarbeSimple, so it becomes einfache_Raster. TextOnlyDALRETROButton forces myRahmen to 1 and draws raster text and a 3D border, so it becomes einfachesRaster_mini. ImageMHIVirtButton has a transparent frame and lists TextFormatRaster plus ButtonFarbeSimple, so it becomes einfaches_Bloecke. ButtonWithStyle carries ButtonStyle and pressed colours, so it becomes grafiktasten. One alternative is to re-add the old names to the enumeration as aliases. I reject that because the enumeration is shared, and duplicate values in a Select Case are easy to get wrong. A Case Else fallback would also compile, but it would erase the differences between modes.

There are a few edge cases. Some branches qualify the type as ZalleRex.GlobalKonstsVars.eTouchButtonDarstellung and others do not. I leave each one in its current form, since only the member changes. The enumeration's members carry no explicit values. If project files store the mode as an integer, whether saved styles still land on the right mode depends on the old ordering, and that still needs a look. Transparent has no branch in any of these Select Case blocks. A Transparent style therefore gets no fill, text, border or property entries from this class. That is outside this rename, but I will flag it to check separately.

Apart from this file, I should search the rest of the project for any remaining references to the old member names. Other enumerations were renamed at the same time, for example eStatus now using ischanged and eDALRETROQuelleButtonDarstellung using individuell. I will confirm this class does not touch those as well. The myUseSeitenhintergrund reset at the top of the background step stays as it is.

A test should first confirm the project compiles. Then, for each mode, it should pin down the observable behaviour. Previewsize grows to the text size only for einfache_Raster and einfachesRaster_mini. einfachesRaster_mini draws a raised border for UP and a sunken one otherwise. The property lists must match per mode: grafiktasten lists TextFormat, ButtonStyle, ButtonFarbe and ButtonFarbePressed, and einfache_Raster clamps myRahmen to at most 1.